Some local variable names in the exchange schema manager say the wrong thing. In the load routine, the set that tracks already-seen schema Guids is called `map`. In `ReplaceSchema`, a variable named `keptGuid` actually holds the whole old schema object. These names mislead readers. They should say what they hold, with behaviour left exactly as it is.

When schemas are loaded, the code deserializes them and then walks the list. It gives a fresh Guid to any schema whose Guid is already in a `HashSet<System.Guid>`, and it adds each Guid to that set as it goes. The set is named `map`, but it is a set of seen Guids, not a map, so I rename it `seenGuids`. In `ReplaceSchema`, `FirstOrDefault` returns the matching `ExchangeSchema`. That object supplies the Guid copied onto the new schema and is then the one removed from the list. Calling it `keptGuid` makes `keptGuid.Guid` read oddly, so I rename it `oldSchema`. The same naming cleanup is happening in sibling files, for example `newSchemas` becoming `oldSchemas` and `childTaskUID` becoming `childTaskID`.

This is a pure rename with no change in logic. I keep the existing comment about `FirstOrDefault` returning null when no schema has the key. I am not fixing that behaviour here, because doing so would change semantics and belongs in its own change. No new test is needed. Existing behaviour around duplicate-Guid reassignment on load and replacement by key should stay the same, and I should check that everything still compiles.